Every place that needs the current user service casts ObjectContainer.PrivaViaInstance to IDependencyResolver before calling Resolve. The cast is noise and is written in several styles across the server code. Callers should resolve the service directly from PrivaViaInstance, with no change in behaviour.

In the impersonation class, the constructor and Dispose both cast PrivaViaInstance to IDependencyResolver and then call Resolve<ICurrentUserService>(). The constructor saves the old Context, then sets the impersonated one. Dispose resolves the service again and restores the saved context. The same cast shows up in handlers, services and static helpers. Some use a parenthesised cast, one uses "as", and some use fully qualified names. Calling Resolve directly compiles only if the static type of PrivaViaInstance offers a generic Resolve that does the same thing. That probably means it implements IDependencyResolver, and I still need to check that it is not an explicit implementation. I also need to confirm the call does not bind to some other Resolve with different behaviour. I prefer that over wrapping the cast in a helper, because a helper would only hide the noise instead of removing it.

The change is the same at every call site. I keep each site's existing timing: some resolve on every access, and some capture the user once in a constructor. Dispose must still resolve the service fresh rather than keep the instance from the constructor. The unshown files still need a search for leftover casts, including the "as" form. A test should check that impersonation sets the new context and restores the original after Dispose, even when the impersonated work throws.